The workbook export has built up a lot of defensive branching: guards against null column lists, null rows and null values, a long per-type switch for numbers, separate handling for booleans and for NaN or infinite floats, and a separate text helper. The sister SVG sequence diagram code is being trimmed the same way. I want the export reduced to its core contract: a header row from the columns, then one row per data row, with numeric values as number cells and everything else as inline text. Callers pass complete data, and the code and its summary should say only that.

Today `CreatePackage` throws `ArgumentNullException` when `columns` is null. It tolerates a null column entry by writing a header with a null value, treats a null `rows` list as empty, and writes an empty row for a null inner list. It also skips null values, so those cells are never created. `CreateCell` switches on the value. Booleans become boolean cells holding "1" or "0". NaN and infinite doubles and floats are routed to text. Every integral type from byte to ulong, plus float, double and decimal, becomes a number cell. Anything else goes through `SetText`, which writes an inline string with space preservation turned on.

The aim is a smaller writer whose behaviour the class summary can state in one sentence. I am keeping the header loop and the row loop as they are and dropping the null tolerance around them. Callers are expected to pass a non-null column list without null entries, and non-null rows. A null there now surfaces as a NullReferenceException rather than an argument exception. The SVG diagram code is being stripped of the same kind of guards, so the two stay consistent. Every value in a row now gets a cell. A null value goes through `Convert.ToString`, which probably gives an empty string, so it becomes an empty inline-string cell instead of a missing one.

For `CreateCell` I am not keeping a trimmed switch. A single type check covering int, long, float, double and decimal writes a number cell using `IFormattable` with the invariant culture, and everything else becomes an inline string. I am folding `SetText` back into that else branch, since only one path still uses it. The trade-offs need stating plainly. Bool, byte, short, uint, ulong and the other integral types fall through to text, so a bool ends up as its string form. Inline text no longer carries space preservation, so leading or trailing spaces may not survive in every reader. Most importantly, NaN and infinity in a double or float now go into a number cell. That probably produces a value Excel cannot read, and it needs a look before callers can rely on it.

Both summaries have to change. The class summary should describe the two cases that remain. The `CreatePackage` documentation should be checked so it does not promise an argument check that is gone. Callers are worth a pass to confirm none pass booleans, unsigned or short integers, nulls or non-finite numbers expecting the old treatment. The `using` directives are probably still needed, since `Convert` and `CultureInfo` are both still used.

Tests should pin down a few things. The header cells are at row 1 with the column headers as inline strings. Data starts at row 2 with references from `GetReference`. An int, long, decimal and double each produce a number cell formatted with the invariant culture, for example a decimal separator that is a dot. A string produces an inline-string cell. Any test that asserted boolean cells, skipped null cells or the argument exception for null columns has to be updated or removed. The non-finite number case deserves an explicit test, so whatever it does is visible rather than accidental.